The region headers in WixMigrationSettings carry leading ordinal numbers, running from "1 Source and catalog version" to "14 Log and execution". These numbers add nothing a reader needs. They also tie the code to one particular ordering, so inserting, removing or reordering a group means renumbering every header after it, or the numbers go stale and mislead. I want the region labels to be plain descriptive names, like regions elsewhere in the codebase. The class's behaviour, properties and documentation must stay exactly as they are.

WixMigrationSettings implements ISettings and groups its properties into #region blocks. Each block name starts with a sequence number: "1 Source and catalog version", "2 Scope", "3 Locations and warehouses", and so on through "14 Log and execution". The numbers probably mirrored the order of sections on an admin configuration screen, or in a planning document, at the time the class was written. Region directives are ignored by the compiler. The numbers are therefore purely cosmetic, but they are a maintenance cost. Adding a group between Categories and Brands would force renumbering everything from Brands onward, and a missed renumber leaves the labels wrong.

The simplest fix is to strip the numeric prefix from each region name and keep the descriptive text exactly as it is. I considered an alternative: keep some ordering hint, for example by moving the order into XML doc comments or into a separate ordering attribute. That would keep the same coupling in a different place, and nothing in this class appears to depend on the numbers. Another option would be to remove the regions entirely. The groups are still useful for navigating a settings class this long, though, so I keep them and only rename them.

The edge cases are limited to text. Every #region has a matching #endregion that carries no label, so only the opening directives change, and each of the fourteen needs its prefix dropped, including the two-digit ones from 10 to 14, so that no stray digit is left behind. Properties, their getters and setters, and the doc comments stay untouched. SiteUrl sits above the first region and is unaffected. Settings are usually persisted by property name rather than by region, so stored values should not be affected. I should still search the project for any documentation, view or comment that refers to these sections by number, such as "see section 9 Customers", and update those references to match.

No behavioural test is needed, because the compiled output does not change. The practical check is that the project builds with balanced #region and #endregion pairs, and that any existing settings or migration tests still pass unchanged. If there is a lint or style check on region naming, it should accept the new names.